In the WFM proxy service, the mutation methods hold the built GraphQL mutation string in a local named `q`. This happens in the mission list assignment update, `UpdateQuestionOrderType` and `UpdateOrderType`. The single-letter name says nothing when a reader scans these long builder chains, and it makes the methods look less consistent than they should. I'd like that local to have a descriptive name in each of these methods, with no change in behaviour. The mutations sent, the results returned and any notifications should stay exactly as they are.

Each of these methods follows the same pattern. It chains a `MutationQueryBuilder` call such as `WithUpdateMissionListAssignment`, `WithUpdateQuestionOrderType` or `WithUpdateOrderType` with a field-selection builder and the input's values. It calls `Build(Formatting.Indented)`, stores the string in `q`, passes that to `DoMutationAsync`, awaits the task and reads the result. In a method where the builder chain runs across many lines, `q` is the only handle on what gets sent, and a bare letter hides that it is the full query text. This is a readability problem, not a bug.

I'll rename the local to `query` in all three methods and update the one place in each that uses it, the `DoMutationAsync` argument. I thought about also folding the `task` / `await task` / `task.Result` pattern into a direct `await`. That would change more than the naming problem calls for, so I'm leaving that structure alone. The assignment method's comment about `userRef` travelling through `WithParameter` still holds and needs no change. Other methods in the file may still use `q`, so I should check them and rename any I find for consistency.

Nothing changes at runtime, because a local's name never leaves the method. Existing tests for these mutations should pass unchanged, because the built mutation text and the values returned, such as `task.Result?.UpdateOrderType`, match what they are today, including the null case. No new test is needed beyond making sure the project still compiles.